The parameter grid shows the wrong rows for some parts. PartsLibrary is only a list of display names, with each name at most once, and the grid builds its rows from it. So parts whose parameters repeat a name or come in a different order come out wrong: calculations with two operands, timer dwell, user memory copy, string compare and others. Rows go missing or point at the wrong slot, and edits are written back to the wrong value. Each row should match the parameter the compiler reads at that position, with its label.

NewGridComponents looks up the part in PartsLibrary.Data and walks data.ParamLibrary. It skips empty keys and stops at m_count. A counter i advances only for the entries it keeps, and that counter is what binds each row to m_values[i]. ParamLibrary is keyed by name, so a part like P_CALC_ADD, whose step holds umName, value and value, only yields one "value" row. For parts whose stored order differs from the library's key order, rows bind to the wrong slots. The real layout is the order the compiler's SetParam_* routines read.

Another change is adding a per-part layout in the flow document. Core.FlowDocument.ParamNames returns the names in compiler order. Core.FlowDocument.ParamLabel returns a display name, or null for an item the grid should not show, such as the leading "name" item of P_TIMER_DWELL. I don't want a second copy of that table in ParamPart. So I will iterate ParamNames by index, bounded by both names.Count and m_count, and build the name–label pair from ParamLabel. A null label means no row. The index still advances in that case, which matters because dwell's time must bind to m_values[1], not m_values[0]. The old manual i++ goes away, since the for loop now carries the index.

The rest of the row construction (ComboRow0, InputComboRow, NumericOrUM) stays keyed on the pair as before. Two operand rows for P_CALC_ADD will carry the same label. Whether the row naming built from param.Value + s_selection tolerates duplicates still needs a look. A test should check three things. P_CALC_ADD should give three rows bound to m_values[0..2]. P_TIMER_DWELL should give one row bound to m_values[1]. P_UM_COPY should show three rows with its own labels, and a step with a smaller m_count than the layout should give fewer rows without error.